The code that saves an account's recently opened file history is copied in three places: when the user logs out, when the history refresh button is clicked, and when the manager is destroyed. The copies differ only in their comments. Any change to the storage keys or format has to be made three times, which invites drift. The history should be written by a single shared routine, and the saved data should stay exactly the same as it is today.

Right now the same block runs in three places. It writes savefilePathForHistory.Count to PlayerPrefs under userPhoneNum + "_fileHistoryCount". Then it writes each path under userPhoneNum + "_file" + i. One copy is in the logout branch, right before the list is cleared and userPhoneNum is reset to empty. Another is in the refreshHistory click listener, before the list is cleared and GetDataForHistory reloads it. The last is in OnDestroy, before the folder cleanup. The refresh path depends on the saved keys matching what GetDataForHistory reads, and I expect the logout path to depend on that too. If one copy's key string changed and the others didn't, history would quietly stop round-tripping.

I'll pull the block into a private SaveHistory method and call it from all three sites. Each call stays where the old copy was, so the order is unchanged: the save still happens before Clear(), and on logout still before userPhoneNum is emptied. That ordering matters, because saving after either step would write an empty list or use an empty key prefix. I'm not changing any other behaviour. Stale "_file" entries beyond the new count are still left in place. I'm also not calling PlayerPrefs.Save. Each of those would be a separate change.

A test should check that logout, refresh and destroy each leave the same key/value pairs as before for a given phone number and list of paths. It should also check that refresh then reloads the same paths.